The family placement handler stores the level elevation in a variable named as if it held millimetres, but the value is in Revit's internal feet and goes straight into an XYZ. The names should match the units so nobody later "corrects" it by converting.

In the grid placement, `level?.Elevation ?? 0` goes into a local called `zMm`. That value is then the Z of each `XYZ`. The X and Y come from millimetre inputs divided by `MM`, so they end up in internal units. `Level.Elevation` is already in internal feet, so the Z is correct as it stands. The name is the only problem. A reader who sees `zMm` next to the `/ MM` conversions could divide it a second time and put every instance at the wrong height. I am renaming it to `zFt` and leaving the arithmetic alone. I am not converting the elevation to millimetres and back, because that adds a round trip only to fit the name.

This belongs to a wider naming cleanup. The other handlers get unclear or misleading local names replaced in the same pass, and a literal `304.8` becomes `MM`. Behaviour should not change. A test can pin down that placed instances sit at the level elevation, and at zero when there are no levels.